Several places in the UIProcess code cast values to the type they already have, such as a tree node to TreeNode, event strings to string, and the panel table's enumerator to IDictionaryEnumerator. These casts add noise and hide where a real conversion happens. Remove them without changing behavior.

In this file I see four redundant casts. The handler casts trNode to TreeNode before adding it to the ArrayList. CadUsedDrwsTreeView_DoubleClick casts e.MainString and e.StatusText to string. The panel loop casts _uiPanelTable.GetEnumerator() to IDictionaryEnumerator, and the nearby comment says the Dictionary enumerator already implements that interface. If each static type already matches the cast target, the cast compiles to nothing and only adds clutter. I still need to confirm that trNode is typed as TreeNode and that MainString and StatusText are declared as string. If either were object, removing the cast would change the declared types or fail to compile.

The same cleanup applies to the other files in this sweep. I keep the casts that do real work, such as (int) on the view's Tag, because Tag is an object. There is no behavior to test here beyond a clean build. The ArrayList still carries the node, the draw area, and the array in the same order.